Scripts across the project build constant values inline: zero vectors for physics and collider resets in PlayerController, and opaque white for the info text in several interaction scripts. This is repetitive and harder to read. Use Unity's named constants instead, and keep behaviour exactly as it is.

PlayerController builds a fresh zero vector in three places. One is where it clears the Rigidbody's angularVelocity every frame so collisions don't spin the body. The other two are where it resets the CapsuleCollider and CharacterController centers when the player stands up from a crouch. Vector3.zero is the built-in equivalent and says what is meant. The other scripts that set infoText's TextMesh color to white do the same with new Color(1f, 1f, 1f), or new Color(1, 1, 1) in Note. Those become Color.white, which also has an alpha of 1, so the opaque white the Note comment relies on is kept.

This is purely cosmetic. Values, order and conditions stay the same, including the crouch raycast check and the later monolog color override in HintTrigger. That custom red has no named constant, so it stays a literal. Other files probably have similar literals and are worth a look. A test only needs to confirm that standing up restores a zero center and that info text still renders white.